The dynamic view editor no longer builds because the selection control's dialog-type values it uses were renamed in the control library. The foreground-colour cell in the view columns grid and the view's object-type selector need to point at the current values. Users should still get a colour picker and an object-type picker, with no change in behaviour.

The dynamic view code sets DialogType in two places. When a new column row is populated, the cell at _viewForeColorColumnIndex, a DataGridViewSelectionCell, is set to SelectionControlType.Color and given Color.Black as its value. In the designer-generated setup, ViewType gets SelectionControlType.ObjectTypes. Both names appear to be gone from the SelectionControlType enum. Other components are being moved to the new names at the same time: the group-type selector and the report object-type selector now use ObjectTypeSelection, and the export file selector uses Save. So I map Color to Colors and ObjectTypes to ObjectTypeSelection.

I am not adding aliases or obsolete shims in the enum. The rest of the codebase is already being migrated to the new names, and keeping two names for one dialog would only invite drift. Everything else stays as it is: the Color.Black default, the ViewObjectType binding on ViewType, and the MaximumSize setting. It is probably worth searching the .resx files and other forms for leftover old enum names. A check should confirm that the project compiles and that each control still opens the right dialog, a colour picker for the fore-colour cell and an object-type picker for ViewType.